Several members of the main window's partial class carry names that no longer match what they hold or do, which makes the playback, episode and storage code hard to follow. A token named after "updates" is what cancels smart downloads. A flag called a countdown indicator is really the re-entry guard for starting the next episode. A "filter changing" flag only suppresses the season picker's handler. The live-channel members are named as if they held any catalogue item. Every member should carry a name that says what it is for, across all partial files, with behaviour unchanged.

Today the shutdown path calls UpdateCancel?.Cancel() before it marks unfinished downloads as failed, so the name points at the wrong feature. PlayNextEpisodeAsync uses IsCountdownActive as its guard. It sets the flag before the first await, clears it in finally, and calls StopNextEpisodeCountdown right after setting it, so the flag is not about the countdown at all. The same method and ShowEpisodes raise IsFilterChanging around programmatic SeasonCombo selection, ShowSeason raises it around the episode list selection, and OnSeasonSelectionChanged checks it, which is purely a season guard. PlayNextRecentChannelAsync and PlayNowPlayingItemAsync go through PlayCatalogItemAsync and NowPlayingItem, but the EPG code compares NowPlayingItem against a channel, so these are live-channel members. RefreshStorageAsync checks PendingQuery against the storage section, so that field is really the current view.

The cause is drift. The fields kept old names while their roles changed, and the comments had to explain what the names hide. I am choosing a pure rename over restructuring. The logic is already correct and small, and renaming keeps the risk near zero. So the new names are SmartDownloadCancel, IsStartingNextEpisode, IsSettingSeason, LiveChannel, PlayLiveChannelAsync, ReplayLiveChannel, CurrentView and DownloadCleanupTask. The episode guard will read NextEpisodeSeries and NextEpisodeSession in place of PlayingItem and PlaybackSession, which are probably the same fields under clearer names. I still need to confirm they are assigned wherever PlayingItem and PlaybackSession were.

Because MainWindow is split across partial files, every declaration and use has to move together. That covers the field block, the favourites and episodes file, and the EPG and actor-photo code, where related renames such as LoadArtworkAsync, RestartHomeRenderTimer and HiddenCategoryKey land too. I also need to check for XAML or event wiring that names a renamed handler. ReplayLiveChannel drops the Async suffix while staying async void, so any subscription to the old name must follow. In RefreshStorageAsync the comment says it waits for "the earlier refresh", yet the awaited task will be called DownloadCleanupTask. I need to read what that task really represents and adjust the comment if the two disagree.

Edge cases are mostly about the guards. IsStartingNextEpisode must still be set before any await and cleared in finally, and it must still gate UpdateNextEpisodeButtons correctly. IsSettingSeason must wrap each programmatic SeasonCombo.SelectedItem assignment so OnSeasonSelectionChanged does not call ShowSeason twice. ShowSeason itself must still raise and lower it around the episode list selection.

A test should pin down that behaviour is unchanged. A second call to PlayNextEpisodeAsync while one is in flight must return without starting playback. Advancing into a new season must run ShowSeason once with the target episode selected. Closing the window must cancel the smart-download token before failing unfinished downloads. The storage refresh must still skip when the current view is not the storage section or when shutdown has begun.